Stage code refers to tile kinds such as empty, random, walls, keys, bombs and switches, and to valid or invalid times, only as bare numbers scattered through the project. That makes stage logic hard to read and easy to get wrong. These values need one readable, shared definition that all stage-related code can use.

Today the stage code appears to compare tile IDs and time markers against raw literals such as 999, 2000, 3000 and the 6000 range. Nothing in ZZDP_Stage gives those values names, so each caller probably repeats the number and has to know what it means. I want the stage class to publish them as public const int fields: the empty and random tiles, the pet random tile, Xenocide, the coloured walls, the keys, the bomb and the switches, plus InvalidTime at -1 and ValidTime at 0. Consts make sense over an enum here because the values are stored and compared as plain ints, so no casts are needed at call sites.

The numbers must match what the callers use now. There are gaps in the sequence, such as 6005 to 6007 and 6013, which should stay gaps unless I find a use for them. The other files that hold the literals have to be switched over to these names. A test should check that each name keeps its current value and that stage loading acts exactly as before.